The save routine for the table-fields grid repeats the same cleanup (resetting the cursor, hiding TabelProgressBar, returning false) on every failure path: a false result from either save helper, and the exception catch. Whenever someone touches this cleanup, every copy has to be kept in step, and one is easily missed. I want one place that ends the save, with the outcome the caller and BewaarActieSuccesvol see left exactly as it is today.

Right now the method picks a save path based on Program.pubUseSecureConnectstring. One path calls BewaarDataGridViewAsync with pubConnectstring inside a try/catch. The other calls BewaarDataGridViewAsync2018 with the grid itself. Each path has its own early exit on failure, and the catch has a third one after showing the "DataGridView niet bewaard" message. Only when none of them fire does the method set BewaarActieSuccesvol to true, restore the cursor, hide the progress bar and return true. So the cleanup is written out four times, and the two grid-save branches differ in which helper they call, what they pass it, and whether the call sits inside a try/catch.

I'll declare a local bool, bewaard, and have each branch just assign the helper's result to it. The catch sets it to false after the message. Then one shared tail sets BewaarActieSuccesvol only when bewaard is true, resets the cursor, hides TabelProgressBar and returns bewaard. I'd rather do this than wrap everything in try/finally. A finally would also run cleanup on exceptions that today escape from the 2018 path, which is outside the try, and that would change behaviour. With the flag, such an exception still propagates as it does now. The message text and the fact that BewaarActieSuccesvol is never set on failure stay the same. Tests should check three things: a false return from either helper, and an exception from the non-2018 helper, each give false with the cursor reset, the bar hidden and the success flag untouched. Success gives true and sets the flag.